The menu items still read input through game.inputDataRef and draw text through game.fontImageRepository.staticOneVal, and the game context is moving off both. SelectorMenuItem's left/right option cycling should read from the game's current input controller so the menus keep compiling and responding.

SelectorMenuItem's update does two things while the item is selected. It calls wasButtonPressed for Left on game.inputDataRef with the screen's ControllerSlot and decrements selectedIndex if it fires. Otherwise it checks Right and increments. Related files are moving the same access to game.inputController. MenuItem's Enter check is one of them. The font reference is also being changed to game.em.MainFont in MenuItem, ToggleMenuItem and RangeSelectorMenuItem. If this class keeps using inputDataRef, it is probably the last caller of that member, and it either fails to build or reads a different input source than its base class. So I swap only the receiver. The button enum, the ControllerSlot cast and the if/else-if order all stay as they are, so a single frame still moves the index at most one step.

Any wrap-around or clamping of selectedIndex happens outside these lines, and I leave it alone. MenuStringSelectItem now derives from SelectorMenuItem, so it picks up this behaviour. A test should press Left and then Right on a selected item for a given slot and confirm the index drops and then rises by exactly one. It should also confirm that presses on an unselected item do nothing.